The path to PaymentHistory.xml, which sits next to the user reports file, is built by hand in several places: the main form, the AppCtrl tests, and AppCtrl itself. I want one shared definition of that location, so that the form and the tests cannot drift away from what AppCtrl uses.

Right now GetPlayerPaymentHistory in the form builds the path itself. It takes the directory of GameSettings.FilenameUserReports, adds the separator, and appends "PaymentHistory.xml" before calling AppCtrl.LoadPlayerPaymentHistory. The tests carry their own PaymentHistoryFile property with the same expression. AppCtrl already has a PaymentHistoryFilePath property that computes this location from PaymentHistoryFilename, but it is private. So that is the natural single source. I'll make it public rather than add another helper or a shared constant in GameSettings. That keeps the single definition where the loading and saving logic already lives.

With that done, the form passes AppCtrl.PaymentHistoryFilePath, and the System.IO using in the form becomes unused, so I drop it. The tests drop their private copy and use the AppCtrl property for both loading and saving. It is probably worth checking that PaymentHistoryFilename really equals "PaymentHistory.xml". The existing round-trip test should still pass: it saves the history, reloads it, and compares the payment items.